BattleSkill construction, DoEffect and HurtMovie are gaining an extra argument, but the impact and buff handlers that spawn follow-up skills or play hurt reactions still call the old forms. Every one of those call sites needs updating so it builds again. Triggered skills, chase skills and hurt animations should behave exactly as they do now.

Right now each handler builds a BattleSkill from the model, the skill config, the caster and a level, calls SetTarget with the team lists swapped for monsters, then calls DoEffect() and reads doEffectParam. The hurt-display paths show damage or refresh the HP bar and call HurtMovie() with no arguments. Both signatures are getting an extra parameter. That is probably for a new caller elsewhere, and I still need to check what the new parameter does. These handlers should keep their current behaviour, so I pass false to the constructor and null to DoEffect and HurtMovie.

I could give the new parameters default values and leave these callers alone. I would rather make each site state its value. That keeps every secondary skill and hurt path visible when someone later decides whether it should opt in. It also means any call site I miss fails to compile and won't silently pick up a default. The null-conditional calls such as target?.HurtMovie(null) keep their null safety. In the 403 chase handler, the counter is still raised before DoEffect. In the shared-singleton handler, skillEffect still takes doEffectParam right after DoEffect. More call sites probably live in files I haven't updated yet, so I need to sweep every construction and call. A test should check that triggered and chase skills still produce the same doEffectParam, and that damage numbers, HP refresh and hurt animations still play for each impact type.